The member storage code is hard to read and contains a misspelling. The private helper that moves a member file into its correct folder has a typo in its name. Several locals carry placeholder names such as dir1, db1, m1 and path1. The backup routine also builds the member list's base directory by hand from paramDirectory and mlid instead of using the same base location as everything else. I want clearer names and one source for that base directory, so future edits stay consistent. How member files are stored, moved, stopped and backed up must not change.

Today every member file ends up in one of three folders under basePath. The folder is chosen by the misspelled helper moveToRightDirecrory: forceToStop takes priority, and otherwise MAILDISTRIBUTE decides. The helper builds the target name from mi.MAILADDRESS, so moving a file also renames it when the address has changed. It is called from the file-change handler, from AddMember, from the update path after saving, and from the stop path with forceToStop set to true. Around it, buildInactiveMemberFileFullPath and the member lookup use throwaway names like dir1 and db1, which add nothing.

I'll fix the spelling to moveToRightDirectory and update all four call sites together. The method is private, so the compiler should catch any call I miss. I still want to search the rest of the project for the old spelling in case it turns up somewhere other than a direct call. I'm not changing the signature or the order of parameters, so the fixed-name-then-move behaviour stays exactly as it is.

In the stop path I'll rename path1, db1 and m1 to fullPath, db and mi, to match the rest of the class. Before I do, I need to check that nothing else named mi, db or fullPath is already in scope in that method, because C# rejects shadowing a local. The enclosing method's parameter is fullAddress, so that one doesn't collide. The sequence stays the same: set MAILDISTRIBUTE to false, write it back with setMemberInfo and Update, then force the move to the stopped folder. buildInactiveMemberFileFullPath can return the combined path directly instead of going through a temporary.

The one edit that could change behaviour is in backupMemberDB. It currently builds the deleted folder from Path.Combine(paramDirectory, mlid), and I want to use basePath instead. That is only the same thing if basePath is itself built as paramDirectory combined with mlid. I need to confirm that in the constructor before relying on it. If the two differ, the deleted backups would quietly land in a different folder and existing backups would seem to vanish. Using basePath is the right direction, because it ties the backup location to the same root the active, inactive and stopped folders use.

In the companion thread-cache code I'm doing similar tidying. The cache lookup already holds the WeakReference in wr, so I'll read wr.Target once instead of indexing messageThreadCache a second time. That gives the same object and keeps the single-read-then-null-check pattern its comment describes. I'll also rename owari, removed and ThreadIDs to threadFiles, remaining and threadIDs. The old name removed is misleading, because that variable holds the thread that remains after the first message is taken out.

For tests, I want to pin down where files land: a new member with delivery on and one with delivery off, an update that changes the address so the file is renamed in its new folder, and a stop that puts the file in the stopped folder even though MAILDISTRIBUTE alone would send it to inactive. I also want a test showing that backupMemberDB writes into the deleted subfolder under the same root as the other member folders. That test is what would expose a mismatch between basePath and the old paramDirectory-plus-mlid path.